Opening a single news story should show everything its own page holds: the posting time, the full text, the link and any extra pictures. Today the objects in the stomp.objects namespace can only carry comments and list-level news, so a story's page content has nowhere to live.

The stomp.objects namespace holds plain data classes built as private fields behind get/set properties. The comment class I can see ends with commentDate and commentStory. Nothing here models one story as its detail page presents it: time, full story text, link, a variable number of extra picture addresses, and a comment count. I am adding a new class in the same style rather than stretching the comment class or a list-level news object. Those serve different pages, and mixing fields would leave half of them empty.

Extra pictures go in a string array with a separate Picturecount. When a story has no extra pictures, the array stays null instead of being empty, and I say so in the summary. Callers must therefore check for null before looping over it. The parser that fills this class, and the page that shows it, probably still need a look. A test should check that a story without extra pictures leaves newsExtraPicture null, and that Picturecount matches the array length when pictures exist.